Dragging several tree nodes and dropping them "after" a target puts them in the wrong place: they land above the target instead of below it. Positions also drift when the dragged nodes sit above the target among the same siblings, and the group's order is not reliably kept. Separately, undoing a move of nodes that came from the root level leaves them under their new parent instead of putting them back at the root. Multi-node drag-and-drop with After and Before should place the group exactly at the drop point, in its original order, and undo should fully restore root-level nodes.

Right now the redo path reads the destination's index once with `GetNodeIndex(destinationNode)` and adds an `indexIncrement` of -1 for After and 0 for Before, then calls `SetNodeIndex` on every dragged node against that same fixed number. The comment even says that with the destination at index 4, After gives 3, which is a slot above the destination, so After is simply wrong. The fixed index also goes stale. Each `SetNodeIndex` shifts siblings, and when a dragged node already sits above the destination among the same siblings, taking it out moves everything below it up by one. A number computed once can't track that. On top of this, `draggedNodes.Reverse()` reverses the list in place. If that list is kept and reused for redo or undo, which is probably the case, every run flips its order.

My fix is to keep an anchor node and read its index again on each iteration. After uses +1, and I subtract one when the node's own current index is below the anchor's, because moving it out shifts the anchor up. For Before, the anchor becomes the node just placed. Since the nodes are handled last-to-first, each earlier node goes directly above the one placed after it. For After, the anchor stays the destination. Each earlier node goes directly below it and pushes the later ones down. Both keep the group's top-to-bottom order. I iterate over a reversed copy made with `Enumerable.Reverse(...).ToList()` so `draggedNodes` stays untouched. I'd rather recompute per node than try to fix up one precomputed index arithmetically, since that would need to count how many dragged nodes sit above the target.

For nodes re-parented with `MoveNode`, the "below the anchor" check should normally be false. The move probably appends them at the end of the new parent, but that's worth confirming.

In `UndoAction`, re-parenting is currently skipped whenever the origin parent node wasn't found, and that includes an empty `originParentId`. Nodes that came from the root therefore stay nested. I'll drop the `destinationNode != null` condition so `MoveNode` receives null and moves the node to the root. I still need to check that `MoveNode` treats a null parent as the root. A side effect is that a non-empty origin id whose node can't be found now also sends nodes to the root, and I should decide whether that's acceptable.

Tests should cover:
- dropping two or three nodes After and Before a target, with the dragged nodes above, below, and under a different parent, and checking exact final indices and order;
- running redo twice to show the order is stable;
- undoing a move of root-level nodes and checking they return to the root.